The main window never learns that a user-started operation is running, so it keeps showing offers and processing queued conditions during that work. The window needs to know when such work starts and finishes so it can hold those back until the operation is over.

Today ForegroundActivityService counts operations under _sync. The first BeginOperation swaps in a fresh incomplete idle TaskCompletionSource, and the final decrement completes it. Awaiting that task only tells a caller about the moment things go idle, not about the moment they become busy. The main view model wants a plain busy flag it can bind, so I am adding an event that fires with true on the zero-to-one transition and with false on the one-to-zero transition. MainViewModel can then subscribe and set IsBusy.

I decide both transitions inside the lock but raise the event after releasing it. That way a subscriber can never re-enter the service while the lock is held. The false notification goes out only when an idle source was actually captured, so it fires right after TrySetResult. One problem stays: because the event is raised outside the lock, a quick end followed by a begin could deliver its notifications out of order. I'll keep that in mind for later. A test should pin down that nested operations produce exactly one true and one false, and that the false comes after the idle task is complete.